After Edit > Paste Special with an operation such as Add, the scorecard cell shows the new value (100 plus 5 gives 105), but the result does not seem to reach the stored history. Switching to another month and back, or looking at the HistoricalData sheet, should show the pasted result as saved, the same as a value typed by hand. Separately, our print preview check only proves that the page has some ink, so it would pass even if the cells' text never reached the page. We want a check that typed cell text actually appears in the preview.

Today PasteSpecialAddsTheCopiedValue types 100 and 5 on row 3 and pastes with Add. It then asserts only that ScorecardCurrent cell (3, 1) holds 105 and that Messages is empty. That proves what SpreadsheetGear did on screen and nothing about persistence. In frmMain, after WorkbookView1.PasteSpecial, the code calls RangeSelectionChanged(True). The True argument probably makes the handler skip the step that writes the edited cell back to HistoricalData, so a pasted result lives only on the current sheet until the month is reloaded. The fix is to call RangeSelectionChanged() the way a normal edit does, not to add a separate save path just for paste. A separate path would duplicate logic that already exists for typed values.

The test needs to show the result really persisted. First I name the KPI "Sales" with NameKpis, because a row probably needs a name before its actual gets recorded. Then I assert that HistoricalData at ActualRow(main), column 5, holds 105.0. I also pick OtherMonth() in MonthCombo and then Now.Month - 1 again, and check that ScorecardCurrent (3, 1) reads "105" as text. That round trip catches the case where the value is written but not read back. Messages must stay empty throughout.

PrintPreviewShowsThePage counted sampled pixels with red below 128 and wanted more than 20. The grid lines alone probably pass that, so it says nothing about cell contents. I am replacing it with PrintPreviewShowsTheCellsText. It grabs the first preview page before and after typing "Shipped late in the month" at (3, 4), then counts every pixel that differs. More than 50 changed pixels means the text was rendered. The failure message reports the count so a near miss is readable.

Both captures go through a PreviewPage helper that uses UseDialog on PrintPreviewToolStripMenuItem and copies the PictureBox image into a new Bitmap, so the copy outlives the form. I compare every pixel rather than every fourth, because thin glyphs could fall between samples. Both pages must come from the same layout, so the only difference should be the typed text.